Under Mono, launching the upload helper from CallUpload does not work as it should. The child process cannot open the anonymous pipe, so its result message is lost and the caller gets nothing back. The upload result should reach the caller on Mono as well as on Windows.

Right now CallUpload starts UploadFile.exe with UseShellExecute off and passes it the client handle of an inheritable AnonymousPipeServerStream. It then reads one line from the pipe. The FileName is wrapped in literal quote characters. That habit probably works on Windows but is wrong for a direct process start, and under Mono it likely breaks the path lookup, so I'll drop the quotes. The deeper problem is that on Mono the child can't open the inherited pipe handle. It probably falls back to writing its message to stdout, which nobody reads. The pipe read then returns Nothing and Message stays empty.

I'll keep the pipe as the main channel and redirect standard output too. If the pipe ReadLine yields Nothing, I read one line from ps.StandardOutput. That keeps Windows behaviour unchanged and avoids detecting the platform. One edge case: the child writes to stdout only when the pipe fails. If it ever wrote a lot to stdout while the pipe worked, the unread redirected buffer could block it, and the helper still needs a look for this. A test should check that Message is filled on Mono and still comes from the pipe on Windows.